Study filters that contain characters with special meaning in a query string, such as an ampersand, do not arrive whole at the server. A filter like "Wet & icy" gets cut off. Adding or updating a study should store the filter text exactly as given, and a test should show that.

The REST client puts the caller's values straight into the query string. When StudyAdd sends Filter=Wet & icy, the server reads the & as the start of a new parameter. The stored filter becomes "Wet " and a stray parameter follows it. The fix is to percent-encode the value with Uri.EscapeDataString, as the client already does for the study name and the properties XML. The same gap exists for StudyDef, the query filter, XMLtoDB and the login group and user, so I am escaping those too. I considered escaping the whole parameter string at the end, but that would also encode the separating & and = characters, so each value has to be escaped on its own.

Values that can be null need `?? ""` before escaping, because EscapeDataString throws on null. The StudyUpdate path probably builds its filter parameter the same way. I still need to check it, since an escaped add alone would not cover an update. The test should create a study with "Wet & icy" and read it back with StudyGet to confirm the exact text. It should then update the filter to "Night & wet", check that no Error comes back, read it again, and log out in a finally block.